In the pixel-extraction code, the local variable named `bytes` holds the number of data bytes in one row (width times 3), not a total. Next to Stride and the whole buffer size, that name is easy to misread. It should be renamed so its per-row meaning is plain, with no change in behaviour.

The code locks the bitmap as Format24bppRgb and computes Picture.Width * 3 into a variable called `bytes`. It sizes `pixels` as that value times mapSource.Height, then copies each row from Scan0 + row * Stride into the buffer at offset row * bytes. The comment right above explains that Stride can include padding and that only each row's data bytes count as carriers. The name `bytes` hides that distinction. A reader could take it for the total buffer length or mix it up with Stride, and that is exactly the mistake the padding logic exists to avoid.

I am renaming it to `rowBytes` and updating its three uses: the allocation, the Marshal.Copy destination offset, and the copy length. Everything else stays the same. There is no behaviour change, so round-trip tests on an image whose rows need padding, such as the 10 px case from the comment, should still pass unchanged.